In PaddedContextMenu's window-message handling, calls to GetPreferredSize and PointToClient are wrapped in redundant casts to Control. This clutters the code and suggests a non-obvious dispatch reason that doesn't exist. Clean these calls up with no change in behavior.

PaddedContextMenu derives from ContextMenuStrip, so it is already a Control. Two spots in the message handling cast it anyway. The first is the preferred-size check that runs when WParam is non-zero, where the result is compared against base.Width and base.Height. The second is the pointer path, where LParam is turned into a screen Point and mapped to client space before HitTestNonClient. The casts add nothing. A reader has to wonder whether they are there to reach a hidden member, and the PointToClient line is also indented oddly.

I'll call through this instead. One thing to watch: if the class, or something between it and Control, declared its own GetPreferredSize or PointToClient with "new", dropping the cast would bind to that member rather than Control's. That still needs a look before I commit. GetPreferredSize is probably virtual, in which case the cast never changed dispatch. Nothing else should need editing. Existing behavior around resizing to the preferred size and non-client hit testing should stay identical, and a test of those is enough to confirm it.